The weapon panel script is harder to read than it needs to be. Tween calls are wrapped in redundant casts and extra parentheses. Invoke calls carry an unneeded base prefix. The upgrade bars compute their fill amount through a chain of float casts and a multiply by one. None of this changes what the panel does, but it hides the intent and makes later edits error-prone. I want these spots simplified into plain, idiomatic calls. Equipping, upgrading, the guide prompts, the bar animations and the panel slide must behave exactly as they do today.

QiangxieScript drives the weapon panel. When a weapon is equipped, it swaps the icon sprite for slot one or slot two, sets the icon's scale to 3, and tweens it down to 0.7 over 0.3 seconds with an OutBounce ease. For slot two, it also schedules addYindao1 after 0.1 seconds. Upgrading schedules addYindao2 the same way. The detail view tweens shanghaiTiao and danrongTiao to a fill based on the weapon's level. Opening and closing the panel slides its RectTransform along X with OutBounce. On opening, an OnComplete callback calls addYindao.

The problem is purely noise. Every DOScale and DOAnchorPosX result is cast to Tweener before SetEase. As far as I understand DOTween, these shortcut methods already return a Tweener, and SetEase is generic, so it returns the same type it was called on. The cast adds nothing, and in the opening path it forces a nest of parentheses around the whole OnComplete chain. base.Invoke is just MonoBehaviour.Invoke, and this class probably defines no Invoke of its own, so the prefix is redundant. The fill expression casts the level to float, multiplies by 1f, casts to float again, and divides by 5f. That is one division written four ways.

I'm choosing the smallest cleanup that keeps behaviour identical. I'll drop the casts and call SetEase and OnComplete straight on the tween. I'll call Invoke without base. I'll write the fill as the level divided by 5f. One alternative is to hoist the repeated GameBean.qiangxieBean[this.qiangxieID].lv lookup into a local, or give the 5 a named maximum level. That would touch more of the method than this cleanup warrants, so I'm leaving it alone.

The part to be careful with is the division. The level is probably an int, so the literal must stay 5f. Writing 5 would turn it into integer division, and every bar would read zero until the level hit five. With 5f the int is promoted to float before dividing. Multiplying by 1f was exact anyway, so the resulting value matches the old expression for every level. For the tweens, removing the cast must not change which overload is picked: the ease is still OutBounce, the duration is still 0.3, and snapping is still false. The OnComplete delegate must still attach to the same tween, so addYindao fires only after the slide-in finishes. Invoke keeps its string method names and the 0.1 second delay. The setZhuangbeiStar and setHongdian calls around them stay as they are.

The same tidying fits elsewhere. In BulletManager, getBulletBuff spawns a BulletBuff from spawnPool, keeps the Transform in a temporary, takes its BulletBuff component, and returns it. That collapses into a single return of the spawned object's component, with the same behaviour. Other scripts probably carry the same cast-and-base patterns and still need a look, but each edit has to stay behaviour-neutral.

A test should pin down the visible results. After equipping into either slot, the icon should end at scale 0.7. For the second slot, addYindao1 should run once after the delay. After an upgrade, the level should go up by one and addYindao2 should be invoked. For levels zero through five, both bars should tween to exactly level divided by five. Opening the panel should bring it to an X of 0 and call addYindao on completion. Closing it should send it back to -854.